The table that holds custom attribute records is still called `ResourceTable2`. The name says nothing about what the table stores, so code that reads attributes, like `TypeNameWriter.WriteAttribute` and `ArgumentEmitter`, is hard to follow. The table should be named for custom attributes across the codebase, with no change in behavior.

`RecordContext` declares `Section23` as a `ResourceTable2` and builds it in its constructor with `new ResourceTable2(this)`. The same type backs the static `ResourceTable.NamesTable`. Its entries, `ResourceTable2.ResourceEntry`, are cast and passed to `TypeNameWriter.WriteAttribute`, which decodes the custom attribute blob and the constructor reference. So the table is the custom attribute table, and `CustomAttributeTable` is the honest name.

I am renaming the type itself, not adding an alias or a wrapper, so the old name does not linger. In `RecordContext` this touches only the field type and the constructor call. `ResourceTable.NamesTable`, the `WriteAttribute` signature and every cast in `ArgumentEmitter` also need the new name. I am keeping the nested `ResourceEntry` name for now. `NamesTable` is probably misleading as well, but I am leaving it alone.

No behavior should change. A build, plus a check that attribute output (brackets, separators and named arguments) is unchanged on a sample, is enough.